The client layer's shared model types and helper libraries now use the Jalrotor prefix in place of Mto. This password view model still refers to the old Mto names for containers and entity object types, so it no longer builds. It needs to compile against the renamed types and behave exactly as before.

The view model reacts to two events. OnContainerRemoved takes the removed container, typed as MtoContainer, and leaves the tab open while swapping in the no-access view. OnDataRightsChanged returns early unless the event's EntityObjectType is MtoEntityObjectType.Data and the password has a container. Those names belong to the old prefix. The same rename is being applied across other view models, so these references will fail to resolve. I'll change them to JalrotorContainer and JalrotorEntityObjectType.Data.

This is a type rename only. I'm keeping the null checks, the early return and the comparison to Data exactly as they are. Some member names still carry the old prefix, such as JalrotorEntityObjectType.MtoPasswordReset, so I'm leaving enum members untouched. I still need to check this file's using directives and any event subscriptions for Mto references. A build plus the existing tests for container removal and rights changes should show that behaviour is unchanged.